The chat hub connection always goes to one fixed, hardcoded host. It ignores the server the rest of the app's API calls use, so chat cannot be pointed at another environment, such as a test server. Chat should follow the same server setting as everything else.

Today the service builds its `HubConnection` with `HubConnectionBuilder`. It sets automatic reconnect delays of 20, 30 and 40 ticks and passes `WithUrl` a literal URL: the chatHub path with `UserId` taken from `CommonUtils.UserDetails.UserId`. No setting can redirect that address. The API layer in `Braveno.APIServices.APIServiceGenric` has `APIServiceUtil.ServerUrl`, which probably maps a production URL to whichever server is configured. I still need to check that. I'll pass the hub URL through that helper rather than add a separate hub-base setting. That keeps one switch for both REST and SignalR traffic, and the call site still reads as the real URL. The reconnect policy and the rest of the connection setup stay the same.

The admin chat service has its own hardcoded adminChatHub URL on a different host, so it needs the same wrapping. The helper has to handle both hosts. It must also keep the path and the `UserId` query string whole when it rewrites the host. A test should pin down that `ServerUrl` returns the input unchanged when nothing is configured. It should also check that, when a server is configured, the host changes but the hub path and query stay the same.